Editing an existing manual exchange rate in the currency settings dialog doesn't update that rate. The save goes through the generic rate-saving path, so the record being edited is not reliably changed. Changing the date or currency pair may even leave the original untouched beside a new entry. Saving an edit should update the selected record in place.

Right now, once validation passes, the save always calls _currencyService.SaveRate with the source and target ids, the date, the rate, ExchangeRateType.Manual and MainForm.ActiveCompanyId. The form already tracks _editId, but the save path ignores it. I haven't checked how SaveRate matches existing rows, but it probably keys on pair and date. If so, an edit that changes the currency pair or the date doesn't touch the record the user opened. That's the bug.

When _editId has a value, I'll open a SuiteDbContext, Find the row, overwrite the pair, rate, date, type, UpdateDate and UpdatedBy, then SaveChanges and return true. If the row has disappeared, Find returns null and the code falls through to SaveRate, so the user's input is still saved. I'm leaving CompanyId alone on edit. A test should confirm that editing a rate's date or pair updates the same Id and creates no new row, and that new entries still go through SaveRate.